Some locals in the rack window code have short or vague names, such as one-letter corner points in the channel-selection self-test, or a redundant copy of the loop variable in the slope context menu. This makes the code harder to read and review. I want these tidied so each name says what it holds and needless copies go away. The program must behave exactly as before: the same menu entries, knob settings and self-test checks.

The slope menu builder loops over slopes and copies each one into a local named value before the ToolStripMenuItem delegate captures it, then calls SetKnob(highPass?6:7,value,false). That copy is the old guard against closures all sharing one loop variable. Since C# 5, a foreach variable is scoped to each iteration, so capturing slope directly gives each item its own value. I can drop the copy and use slope for both the label and the SetKnob argument. The one risk is a build that targets an older language version, where every item would set the last slope. I still need to check the project's language setting before relying on this. A test should open the high- and low-pass slope menus, click each entry, and check that model.HPSlope or model.LPSlope equals that entry's number.

In the self-test, the two static regions are mapped through TestPoint into points named a and b, and the loops compare activeLeft and activeRight pixel by pixel. Naming them topLeft and bottomRight makes the bounds obvious. The loops keep their exclusive upper bounds and the same exception text, so the check does not change. Similar renames probably belong in the sibling partial files, such as locals that share a name with a field, and the whole set should pass the existing self-tests unchanged.